In the High Contrast filter dialog, the colour set control is partly covered by other controls, and its red numeric box is too narrow to show a full three-digit value such as 255 next to its spin arrows. The whole colour picker should be visible on top, and values readable.

The High Contrast form hosts a ColorSetControl named colSet, and inside it a numeric input numR. At the moment something else on the form probably overlaps colSet, so a click or hit test at its centre lands on a sibling instead. The numeric box is probably sized for the default font without counting the spin buttons, so "255" gets clipped. The real fix lies in the form's and control's layout, which I still need to look at, for example the z-order in the designer and the width of numR, rather than changing fonts at runtime.

The test should pin down both facts on a real device context ("caminfo 0 10 1"). First, colSet.Parent.GetChildAtPoint at colSet's centre returns colSet itself. Second, numR's width is greater than TextRenderer.MeasureText("255") in numR's own font plus SystemInformation.VerticalScrollBarWidth, which stands in for the spin-button width. That keeps the check valid across DPI and font settings. The test closes with btnCancel, as the other tests do.